Searching people by full name fails when the query is typed without spaces. For example, "johnsmith" does not match "John Smith", even though the same query does match the short name field. Full-name search should ignore spaces the same way, so results are consistent and users find the person they mean.

In the filter branch, strFilter is stripped of spaces before matching against cachedResults. The name field gets the same treatment: it is lowercased, its spaces are removed, and then it is checked for the filter. fullName, however, is only lowercased. That means a full name like "John Smith" still holds its space, while the filter can never contain one. Any query that spans a space in fullName therefore fails against fullName and only has a chance of matching through name. When neither matches, filteredResults is empty and the code falls into the "user not found in ProductDB" path.

The smallest consistent fix is to remove spaces from fullName exactly as name already does. That keeps the two comparisons symmetric and leaves the IsNullOrEmpty guards and the ToDictionary projection alone. One alternative is to stop stripping spaces from the filter. I reject that because it would break the existing space-insensitive matching on name. A test should confirm that the filter "john smith" and the filter "johnsmith" both find an entry whose fullName is "John Smith" and whose name does not match. It should also check that entries with an empty fullName are still skipped.